In the projection view model, the socket messages that prepare a student's projection, send the user name, and shut projection down set their message type as bare integer literals. These are hard to read and easy to get wrong. They should use the named control message types instead, with the values on the wire unchanged.

The projection code builds a SocketMsg and passes it to projectionService.ChangProjection with Type hard-coded as 16777221, 150994949 and 67108869. The context shows what each one means. The first goes with a "userId_i" payload when a projection is prepared. The second carries "userId_studentName". The third carries "userId_i" when projection is shut down. None of that meaning is in the code itself, so a typo in one of these numbers would compile fine and quietly send the wrong command.

I'll replace the literals with ControlMsgType.PrepareProjectionInt32, UserNameInt32 and ShutdownProjectionInt32. Since no other file changes, those members probably already exist. Before relying on them I still need to confirm two things. Each must be an int-typed constant, or at least assignable to SocketMsg.Type. Each must equal the literal it replaces, so the wire values don't change. That equality is exactly what a test should pin down: 16777221 for PrepareProjectionInt32, 150994949 for UserNameInt32 and 67108869 for ShutdownProjectionInt32. Payloads, sizes and the target userId stay as they are.